At a heart beat of 100 or more, screen saturation keeps dropping every frame with no floor, well below the lowest meaningful value. A flickering street lamp barely goes dark because it is forced back on every frame. Saturation should stop at -100, and lamp flicker should show properly.

In PerceptionManager, once HeartBeatValue is at or above 100, saturation drops by 0.5 each frame with no check, while vignette already stops near 0.58. I cap saturation the same way: it only drops while still above -100, and I update the comment to match. I want a cap rather than a clamp applied afterward, so it follows the vignette pattern. In StreetLight.Update, the isOn branch re-enables the light and audio on every frame. That probably overrides the flicker logic, which would explain the short dark spells the old test expected (3 to 20 dark frames out of 300). A lamp that is on and flickering should be left to the flicker, so that branch skips when isFlicker is set. The off branch runs only when isOn is false.

The tests pin both fixes. After a further AddToHeartBeat(60) and a five-second wait, saturation must equal exactly -100. Over 300 frames, the lamp must be lit at least once and have a dark run of at least 36 consecutive frames.